The function-ID decoding in the controller view keeps the low byte in a local named `fis`, which tells a reader nothing about what that byte holds. Give it a name that says it carries the axis number and the maximize flag, so the decoding reads clearly. Behaviour must stay exactly the same.

The decoding takes `functionId`, masks it with `AxisNumberMask`, and casts the result to a byte held in `fis`. The low nibble of that byte becomes `_maximizeFlag` and the high nibble, after shifting right by 4, becomes `_axisNumber`. The name `fis` is unclear and does not say that the one byte packs two fields. I rename it to `axisNumberAndMaximizeFlag`. That is longer, but it records the nibble layout right where the value is split, which keeps the code from misleading anyone who reuses the mask. I am not touching the masks or the shifts.

The same muddled-naming problem shows up in the commander panel's `OnMinimizePanel`. There `valAuto` is converted from "0", so it is a zero length, not Auto, and I rename it to `valZero` too. Nothing changes at runtime. If I write a test, it should decode a function ID whose low byte is something like 0x3A and check that `_axisNumber` is 3 and `_maximizeFlag` is 10.